The chart drawing code is cluttered with conversions that do nothing. Across the chart routines, column names are run through an extra string conversion even though they are already strings: when picking a series' colour, setting the X value member, and in every loop exit test that compares a check box's text with the last column's name. The long lines are harder to read and make it look as if a type change is happening. I want these calls written plainly, with charts, series names, colours and loop stopping behaving exactly as they do now.

In the chart file, several routines build series from the check boxes in `checkBox_for_chart_let`. When `type_chart` is 0, some of them colour a series by looking it up with `dtable.Columns[i + 1].ColumnName.ToString()` or the matching `dtable_charts_energy` column. They set `XValueMember` from the first column's name. Each loop also ends with a test that compares the check box text against the name of the table's last column, again through `.ToString()`. This is done for `dtable`, `dtable_charts_one_day`, both bubble protocol tables and `dtable_charts_energy`.

`DataColumn.ColumnName` is already a `string`. Calling `ToString()` on a string returns the same instance. So every one of these calls is a no-op that adds length to lines that are already very long. It also suggests to a reader that a conversion is needed here, when none is. This is noise, not a bug. The aim is readability, with no change in behaviour.

The fix is simply to drop the `.ToString()` and use `ColumnName` directly. I considered larger cleanups the code invites, such as pulling `checkBox_for_chart_let[i].Text` or the repeated `chart1.Series[...]` lookup into a local variable, or factoring the near-identical loops into one helper. I am leaving those alone. They touch more logic, and the comments here already warn that lookups only work when check box text equals a column name. I don't want to shift how those lookups are made while doing a cosmetic pass.

Edge cases are minimal. Comparing with `==` between two strings is ordinal value equality either way. The series indexer receives the same string. `XValueMember` gets the same value. One possible difference would be a null name, since `.ToString()` on null throws and passing null does not. But `DataColumn` stores an empty string when `ColumnName` is set to null, so that path does not arise. The `break` conditions keep stopping at the box whose text matches the last column, just as before.

The same kind of redundancy shows up elsewhere, and I'm treating it as one sweep:
- Two other places that fill `dtable_settings_statistics_by_id` from `dTable_local` column names also call `ColumnName.ToString()`.
- `Application.ProductVersion.ToString()` appears in two places, and it is already a string.
- `Convert.ToInt32(row.Index)` is used where `Index` is already an int.
- A `(float)` cast is applied to `value / 1000`, which is already float because `value` is a float.
- A stray `+ ""` sits in a string concatenation.
- `unt_mas[...]` and `T_IU_1[...]` values are wrapped in `ToString`/`Convert.ToString`. This is probably redundant because the arrays are probably string arrays, but I need to confirm their declared types before removing the wrapper; if either is not a string array, the assignment would not compile.

Because nothing changes at runtime, the main check is that the project builds and the charts look the same. A useful test loads a data table, ticks a mix of boxes including ones past the last column, and draws each chart type. It should confirm that series names, legend text, X/Y members and colours (with `type_chart` 0) match what they were before. It should also confirm that the loop still stops at the box named like the final column. A similar check on the statistics table should show the same header texts in the first column of each added row.